GcbManager still derives from the old DialogsBase. Meanwhile, the dialog services the manager relies on are meant to come from the Ixbetia.WinACL dialogs base. Every partial declaration of GcbManager, and the abstract IdeAppManager, names the old base, so the class cannot move to the new host dialog layer. Its files also carry a pile of using directives that no longer serve any purpose. The class should inherit from the WinACL dialogs base consistently across all of its parts, with the imports trimmed to what is actually needed.

Right now this part of GcbManager declares DialogsBase as its base class. The sibling partials do the same, and in one place it is spelled Gdm.DialogsBase. IdeAppManager also derives from DialogsBase. C# requires every partial declaration that names a base class to agree on it. So I can't switch one file in isolation: all GcbManager parts have to move to Ixbetia.WinACL.Dialogs together. In this file I write the base as the fully qualified Ixbetia.WinACL.Dialogs rather than the bare Dialogs. The file already imports ObteTo.Gdm.Dialogs, and a short name would probably be ambiguous or bind to the wrong thing.

While I'm editing the header, I'm dropping imports this file doesn't need any more. That covers most of the Ixbetia sub-namespaces (Windows, Security, MathEngine, Forms, IO, Objects, Net) and several ObteTo.Gdm ones: Windows, Builders, Forms, Integrations.Spreadputer and Dialogs.Search. Ixbetia and Ixbetia.WinACL stay. Trimming also reduces the chance that a simple name resolves to a different type once the base type's members come into scope.

Other files need matching fixes, because pulling in new namespaces can make some names ambiguous or wrong:
- Version has to become System.Version.
- Curve and Curves need aliases.
- The calendar-type members move from GCB.CalendarType to ObteTo.Gdm.API.CalendarType.
- The default in ShowTypesManager changes from MetaType.AllTypes to MetaType.All.
- Some stale imports elsewhere (CommonDialogs, Remoting) go away.

The doc comments that still cite DialogsBase need a look afterwards. The main check is that the whole assembly compiles and that overrides of base members still bind. A test should confirm that GcbManager is assignable to Ixbetia.WinACL.Dialogs. It should also show that the dialog entry points, such as ShowTypesManager with its default argument, still behave as before.